Web modules that have "Seite im Hintergrund offen halten" switched on still reload every time I come back to them, so logins, scroll positions and half-filled forms are lost. Such modules should stay alive while I use other parts of the app. Separately, clicking Selleno in the navigation should resume at its saved address instead of the default one.

Right now NavigateTo always calls ContentFrame.Navigate, which builds a fresh page, and WebModulePage.OnNavigatedFrom always calls View.Close(). The module setting therefore has no effect: the web view is torn down on leaving and reloaded on return. I need the page to expose whether its module wants to stay open, probably as a KeepAlive property read from View.Module. OnNavigatedFrom should skip Close when it is true. In MainWindow I keep a dictionary of opened WebModulePage instances. When a kept-alive page exists for the key, I put that instance back into ContentFrame.Content directly rather than navigating, since any navigation creates a new page and a new web view.

The lookup uses the navigation parameter while the stored entry uses the tag, so I should check that these coincide for web modules. Pages whose module has KeepAlive off still go through normal navigation and get closed as before. The Selleno item needs its own branch in Nav_ItemInvoked so it goes through OpenSellenoPageAsync(null) and starts at the stored address. A test should check that leaving and returning to a keep-alive module gives back the same page instance with an open view, and that a module without the setting is still closed.